When saving a translation package, the suggested file name gets cut short if the job name contains a dot. For example, a version number in the name loses everything after the last dot. The default file name should keep the full job name and still carry the package extension.

Right now the save dialog's FileName is built by passing the sanitized job name through Path.ChangeExtension with LocalizationSolutionSerializer.TranslationPackageExtension. ChangeExtension treats whatever follows the last dot as an existing extension and replaces it. A job name like "Release 1.2" therefore loses its trailing segment and becomes "Release 1" plus the package extension. The comment says we want that hidden extension so the user cannot strip it, and that intent still holds. The problem is only that the job name is being read as if it were already a file name with an extension.

I'll append the extension to CodeFileTools.MakeValidFileName(_job.JobName) directly. That works only if TranslationPackageExtension includes its leading dot, which ChangeExtension would have handled for us either way. That constant still needs a look before I rely on it. One edge case: a job name that already ends in the package extension will now get it twice. I think that is acceptable and better than silent truncation. A test should check that a dotted job name keeps every segment and ends with exactly one package extension.